In the two places where the Android dependency code opens a saved-game snapshot through the snapshots client, the boolean holding the outcome of the open is named "sucess". The name is misspelled, and it also suggests the whole save or load operation succeeded when it only reports whether the snapshot was opened. A nearby comment talks about a separate success value for the commit, which makes this confusing. Rename the variable in both places so readers can tell the open result apart from the overall result. Behavior must stay exactly the same.

In both methods, the code calls snapshotsClient.Open on savedDataFiles[scope] with ResolutionPolicyMostRecentlyModified and attaches accountDataImplementation as both the failure and the success listener. It then awaits accountDataImplementation.TaskCompletionSource.Task into a local named "sucess". If that value is false and an Exception was captured, it reports the ApiException through Crashes.TrackError. It only goes on to the snapshot data when the value is true. In the first method, the comment inside that branch says only the commit result is assigned to success. So there are two different ideas in play: whether the open worked, and whether the whole operation worked. The misspelled "sucess" sits right next to that other success and looks almost the same, so it is easy to confuse them or to assign to the wrong one later.

I'll rename the local to "opened" in both methods and update every read: the negated check before TrackError and the positive branch after it. Describing what the value actually means is clearer than just fixing the spelling to "success", since that would clash with the commit result the comment mentions. Nothing else changes, including the listener wiring, the error tracking and the Result?.Data is SnapshotEntity check. Before finishing, I need to confirm that no other use of "sucess" is left in either method, or the build will break. No new test is needed, but existing save and load tests should still pass unchanged.